In the Task Center, saving a task stores or creates its view from the auto-generated SQL text. That text is not kept with the task itself. Transmit Claims runs a task's RESULTS_SQL, so a task saved here gives it nothing current to run. Saving should keep the generated SQL on the task.

Right now the save path in frmTaskCenter either updates or creates the task view from txtAutoSQL.Text, then reloads the task group with LoadTaskGroup and returns True. Nothing writes the generated text into the TASKS row. Transmit Claims reads RESULTS_SQL from that row, so it probably runs a stale or empty query. Rebuilding the SQL from the view later would be more indirect than storing the exact text the user saw. So right after the view step I write txtAutoSQL.Text into TASKS.RESULTS_SQL for the task's UID, using a parameterized UPDATE on cnLocal. Any failure shows as a MsgBox, in line with how the form reports errors. The write goes before LoadTaskGroup so the reloaded list reflects it.

The form's Load handler is not wired today, so the setup it runs never fires. It needs Handles MyBase.Load. A test should save a task and check that RESULTS_SQL matches the generated text for both new and existing tasks.